The COM event providers cannot dispose of themselves cleanly, because Dispose calls Finalize directly, which C# rejects. Disposing a provider should release its connection-point subscriptions once, without depending on the finalizer, so callers can deterministically detach event sinks.

Right now Dispose on _IVgblockEvents_6500_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly; that work belongs to a destructor. So this probably fails to build rather than running the teardown. Every other event provider in the namespace repeats the pattern, so all of them need the same fix. I'll move the teardown into an ordinary method, Cleanup. I'm marking the class partial, probably so Cleanup and the finalizer can sit in another part of the class. Then Dispose calls Cleanup, and the finalizer can reach the same code. I'll keep SuppressFinalize after the call so the finalizer doesn't repeat the work.

Cleanup locks the instance and touches m_ConnectionPointContainer and m_aEventSinkHelpers. I still need to check that it tolerates being called when there is nothing to unadvise, such as a second Dispose. A test should dispose a provider that has sinks attached and check the helpers are released. It should then dispose again, or force a collection, to confirm nothing is unadvised twice.